The Selected Compounds node and the compound nodes do not work yet. Converting the chosen compounds to database-bank compounds and clearing the compound nodes before the view is refilled both throw "not implemented" errors. Users need to select compounds and then reopen compound nodes without a crash.

Both helpers in this file currently throw NotImplementedException, for Job 17 and Job 20. ConvertToDbankCompounds receives a SortedList whose values are compounds, and it has to produce an ArrayList. Some of those values may already be IDbankCompound and should pass through unchanged. Any others I wrap in a new DbankCompound built from the ICompound, so the caller gets a uniform list. This assumes every value is at least an ICompound. A value that is not would throw on the cast, and I think that is preferable to skipping it silently. An empty list simply gives an empty result.

CleanCompoundNode has to walk apedDatabase.ApedNodes.Values. On each node it clears bGlobalCompound and sets CompoundTabCtl to null, so that no stale sheet stays attached until the node shows it again. I should check that nodes rebuild the sheet lazily when CompoundTabCtl is null. Tests should cover three things: already-dbank compounds are kept by reference, plain compounds get wrapped, and every node ends up with no sheet and the flag false.